The pooled prefabs no longer match the game. There are five asteroid prefabs, Astroid_0 to Astroid_4, and three of them are small rocks. The pool only builds four, and their names are shifted: the medium rock is built as Astroid_2 and the big one as Astroid_3. Code that asks for a rock by name gets the wrong size, or nothing at all. The counts are also guesses. When the ship flies at full speed, the rocks, power-ups and ship-wreck pieces it needs can run out. The pool should hold every real asteroid type under its real name, in amounts that hold up during fast play.

Right now the asteroid section builds Astroid_0 and Astroid_1 as small rocks, 180 copies each, Astroid_2 at scale 1.2 as the single medium rock (70), Astroid_3 at scale 2 as the single big rock (16), and 130 WallAstroid. That is one name short, and from the medium rock on, every name is off by one. The world code and the tests place rocks by prefab name. For example, a placement of "Astroid_3" expects a medium rock that a piercing bullet can pass through. So the names have to line up with the real set. I am adding a third small rock, Astroid_2 at scale 0.5 with the same 1 and 2 values as the other small ones. Medium becomes Astroid_3, with the scale and values the old Astroid_2 had. Big becomes Astroid_4, with the values of the old Astroid_3.

For the amounts, I size them against what GridController keeps awake, roughly a 40-unit reach around the ship while it moves at top speed, and I record that in a comment so the numbers are no longer mysterious. With three small types sharing the load, 160 each is more small rocks in total than two at 180. Medium stays at 70. Big goes to 20. Walls drop to 100. Power-ups go from 12 to 18 per type, because several can be awake in nearby cells at once. Each hull piece particle gets 2 copies instead of 1, so a second wreck soon after the first does not find the pieces still in use. I considered letting the pool grow on demand instead. Fixed counts keep allocation out of play, and the loading screen already waits for the pool to be done.

While I am in this file I am tidying the repetition. Explosion, AstroidDebris, PickupEffect and BulletHit each create a host prefab and park it at (-10000, -10000) by hand. The no-parent branch of the picture helper does the same and then adds an empty SpriteRenderer. I am pulling that into one helper for an empty template far off screen. The picture path calls it and then adds its sprite. The effect builders call it and add no SpriteRenderer to the template itself. All three player bullet types pass "Bullet" as both tag and layer, so Bullet takes just a name and supplies those values itself. The enemy bullet is built through its own path on the Default layer, so it is unaffected.

Two assignments go away. One is hint.webString being copied from the mobile string. The other is magnet.magnet being set to the money value. I need to confirm in Hint and Magnet that nothing still reads those fields, or that they are gone. Otherwise the web hint text or the pickup's pull would silently change.

Edge cases: anything else that refers to asteroids by the old names, such as spawn tables, the tutorial's Astroid_0 or the turret rock, must still resolve. Astroid_0 keeps its name and values, so the tutorial is untouched. Spawn lists that pick from the small, medium and big arrays pick up the new members automatically. Any code that hard-codes "Astroid_2" as medium still needs checking. The debris reference is shared by all five rocks, as before.

Tests should boot the game, wait for the pool to finish loading, and place Astroid_3 to check that it behaves as a medium rock. They should fly the ship several units a frame through far sectors and check that rocks and power-ups keep appearing rather than the pool returning nothing. A power-up should be placed beside the ship and picked up, and the three bullet kinds should still collide on the Bullet layer.